In the numeric-string check in the string extensions, the regex that accepts well-formed numbers is named `invalidNumberFormat`. Its name says the opposite of what it does. Rename it so the name matches its meaning, keeping the method's results exactly the same.

Today the method rejects a value if `containsNonNumbersRegex`, `multipleDecimalsRegex` or `multipleDashesRegex` matches. It also requires a positive match on a fourth pattern. That fourth pattern accepts forms like "-1.5" and ".5" and rejects "1." and "-", as the comment above it says. So it describes the valid shape, yet it is called `invalidNumberFormat` and used without negation, unlike the other three. Anyone reading the return expression could easily "fix" it by adding a `!`, which would invert the check.

I am only renaming it to `validNumberFormat` and updating its one use in the return statement. The pattern and the condition stay byte-for-byte the same, so behaviour cannot change. I could flip the regex and negate it to match the others, but that would risk subtle changes to the edge cases. Existing tests for cases like "-1.5", ".5", "1." and "-" should still pass with no change.